Several test files repeat the same loop that closes every open dialog before switching game mode. One variant also keeps "MainMenuPC" and "EnterName" open. The copies drift and are noisy to read. The tests should share a single way to close open dialogs, optionally sparing some, so setup stays consistent.

Today each test builds its own list of dialogs where IsOpen is true, calls ToList, and then calls Close on each. This happens in the main-menu setup, in the level-select test, and twice in the GameHost Level method. The main-menu setup has a longer form that filters out "MainMenuPC" and "EnterName". The ToList matters because closing a dialog may change the Dialogs collection while it is being enumerated. Any shared version has to keep that snapshot.

I'll add a static helper on GameHost. It takes an optional predicate that says which dialogs to keep, and closes every open dialog the predicate doesn't keep. With no predicate, everything open gets closed. Expressing it as a "keep" predicate rather than a list of names lets the main-menu caller state its exception directly. I'll make it static so it can be called inside Do lambdas. The comment should note that it must run on the game's thread. The existing tests already cover the behaviour: after setup the main menu still opens, and EnterName still appears when the save has no name.